Applying templates in the admin area does not work. When an administrator lists the active document-type templates or department templates, or assigns one to a document type or a department, the data layer throws "not implemented", so these screens fail. Listing should return only active templates. Assigning a document-type template should give the document type its own copy of the template's folder tree and metadata, in the template's order. Assigning a department template should attach the template's document types to the department. Without this, administrators must set up each document type and department by hand.

Today the four template methods in this part of MasterAccess, GetAllActiveDocTypeTemplates, AssignDocTypeTemplate, GetAllActiveDepartmentTemplates and AssignDepartmentTemplate, all throw NotImplementedException. The sibling template and user-rights access classes are being filled in the same way. So I will write each body as one short SQL call through the List<T> and Execute helpers, which are probably shared by these partial classes and take positional @p0/@p1 parameters. The domain entities now carry the fields I need: DocumentTypeID and DocTypeTemplateID on DocumentType, DepartmentID and DepartmentTemplateID on DepartmentDetails, and IsActive on both template types. The listing methods just select rows where IsActive=1.

Copying the folder tree is the hard part. Template folders sit in Folder, keyed by DocTypeTemplateID, and each one points to its parent through ParentFolderID. I do not want a loop that inserts rows and maps old ids to new ones. Instead I take m = MAX(UniqueFolderID) over Folder once and shift each copied UniqueFolderID by m. I shift ParentFolderID by m only when it is above zero, so root folders keep their zero parent and the copied tree stays linked to itself. The copies get the new DocumentTypeID and are not tagged with the template, so they are never copied again as template rows. Metadata is copied with its Sequence using INSERT OR IGNORE, and department document types are linked the same way, so metadata or document types the target already has are probably skipped rather than failing, depending on the table keys. That needs a look.

With these bodies, the DAL.Interfaces, ViewModel, System and System.Data usings in this file are no longer used, so I drop them. Tests should cover three cases. First, listing returns only active templates. Second, assigning a template with nested folders gives new unique ids, parents that point into the copy, and root folders still at zero, with metadata keeping its order. Third, assigning a department template twice leaves no duplicate links.